In the code that fills the list of other workflows, the names obscure what the values mean. The initiator is held in a variable typed through an alias, DefUser, that only renames the server's User type. The display label and status text sit in locals called str1 and str2. In a related class, the field behind WindowTitle is called bu. Anyone reading or changing this code has to work out what each name stands for. I want these names to say what they hold, with the list contents, label format and status text left exactly as they are today.

For each workflow in otherWFList, the loop walks AllAuditList. The first audit whose O_actiontype is the workflow-start action, or whose O_comments starts with "流程:" and ends with "启动", gives its user as the initiator. That user is held as a DefUser, which is just the file-level alias for MELNOVO.CDMS.Server.User. The loop then builds the label str1. This is the definition name, followed by the initiator and creation date in parentheses when an initiator was found. It also builds str2, which is "结束" for ended workflows, otherwise the current state's name, otherwise empty. Both strings go into a ListViewItem. The logic is fine. The names are the problem.

The file already has using MELNOVO.CDMS.Server, so the alias adds nothing. I'll drop it and type the local as plain User. I considered keeping the alias and renaming only the variable. But an alias whose name suggests a different kind of user makes people think there is a separate type. I still need to confirm that no other imported namespace here also has a type named User. If one does, the bare name becomes ambiguous and won't compile. In that case I'd have to qualify it fully rather than restore the alias. The locals become initiator, wfLabel and wfStatus, which match the comments already around them.

Nothing about behaviour should move. The conditions, the break on first match, the order of the ternaries and the string pieces stay the same. Only identifiers change. The sibling class has the same kind of problem: the backing field bu behind WindowTitle becomes windowTitle. The property's public setter and private getter keep their shape, so callers see no difference. I'll search for other uses of DefUser and bu in these files so nothing is left pointing at the old names.

A test should pin down the label text in three cases. A workflow with an initiator and a creation date gives the name, then "(", the user, "_", the date and ")". One with an initiator but no date gives just the user in parentheses. One with no matching audit gives the bare definition name. The test should also check the status column for an ended workflow, for one with a current state, and for one with neither.